Several request builders in the Xsi client helpers build a payload into a local variable named `result`, leave a blank line, and then return that variable. GetRemoteOfficeState, the voicemail data getter, the add-channel builder, PutAgentState, the portal password setter and the preferred answer endpoint setter all follow this pattern. The extra variable adds nothing and makes these short factory methods noisier than they need to be. Tidy them so each returns its object directly. Every method must keep the same URI, HTTP method, params and payload, with no change in behaviour for callers.

Right now each of these helpers builds a RequestPayload or an AddChannelRequest with an object initializer and assigns it to `var result`. It then returns `result` and does nothing else with it. No method reads, mutates or logs the variable between creating it and returning it. The local is pure ceremony. It makes the file longer and hints that something might happen to the object before return, which never does.

The fix is to return the initializer expression directly. I'm choosing this over adding anything clever, such as a shared builder that takes uri, method, params and payload. The methods differ in their payload types, and in AddChannelRequest's case in its subtype. A shared helper would change more than a cleanup should. Keeping each method's initializer as written keeps the diff small and the review trivial.

Some edge cases need care. Where a method builds a separate `payload` object first, as the password and preferred answer endpoint setters do, that part stays put. Only the final `result` goes away. The add-channel builder has a nested initializer that ends in `.ToXmlElement()`, and its closing braces must stay balanced after the rewrite. The comments inside these methods are still accurate, including the one saying voicemailboxes/data is a different path from DeleteMessage and the one saying the channel uri has no user segment. Those comments stay. In the password setter the `uri` local is still used in the initializer, so it stays too.

Elsewhere in the project I'm applying the same readability pass. The user profile mapper also returns its UserProfile directly. Vague names such as `ws1`, `ws2` and `tupleDevice` get names that say what they hold. The CTI data handlers drop the `EventArgs` alias in favour of CtiDataEventArgs. None of this should change behaviour. For tests, the existing payload tests should pass unchanged. If any builder lacks coverage, I'd add a check that asserts uri, method, @params and payload for it, so the refactor is shown to leave the output identical.